The tag upload code for the Dorlavia reader is hard to follow because its names mislead. The helper that builds the 64-bit tag value is called as if it produced hex, though it returns a number. Its working variables are just "temp" and "temp2". The string that holds the whole write_tag command is named like a tag number, and the joined user fields are called a tag string. Please make this code read clearly so the next person can check the bit layout and the checksum with confidence. The bytes sent to the reader must stay exactly the same.

Today WriteSessionTags builds a single line in a variable called SessionTagNumber. The line holds "write_tag " plus the Id, a comma, the animal ID as hex, a comma, the timestamp from dorlavia_upload_timestamp_format, then the quoted user fields kept in TagString, a trailing comma, and finally a four-digit checksum. It then sends that line with "\r" up to three times. ConvertDec_Hex splits the tag text into a three-digit country code and a twelve-digit ID and passes them to GetHexValue. That method parses each part and shifts it into place: the animal bit to 63, retag to 60, usercode to 55, reserved to 49, datablock to 48, the country code to 38, and the ID into the low bits. It returns a ulong, and ConvertDec_Hex formats that with "{0:X}".

The trouble is mainly naming. GetHexValue produces no hex, since the formatting happens in its caller. Calling it GetTagValue, with the accumulator named tag_value and each parsed piece named part, makes the shift table read as the layout it is. SessionTagNumber becomes tag_command and TagString becomes fields_text, because those names say what the strings hold. ConvertDec_Hex and CheckSum also keep locals that exist only to be returned, so I return the formatted value directly. In CheckSum I index the string with ActualCommand[count] and drop the roundabout Substring(count, 1).ToCharArray()[0]. Both yield the same char, which widens to int the same way when added to ByteSum.

I could rework more here. Possible changes include folding the seven TryParse calls into a loop over (value, shift) pairs, swapping the string concatenation for a StringBuilder, or moving the unused "0" arguments into constants. I am not doing any of that. Each one is a chance to change what goes over the wire, and the point of this pass is names only. The repeated TryParse lines map one-to-one onto the comment about bit positions, and I think that is the most readable form anyway. GetHexValue is private, so the rename should not reach outside this class, but I will still search the project to confirm nothing else refers to it by name.

The edge cases stay exactly as they are. Input shorter than the expected three digits, separator and twelve digits still makes Substring throw. A field that fails to parse still leaves part at zero, because TryParse writes its out value. Fields longer than UploadUserfieldsMaxLength are still cut down in the caller's own array. A null field still adds only its comma. With no fields, the four ", " pairs are still appended. I am only confirming these are untouched; changing them would be a separate task.

Other files are getting the same kind of tidy-up. Names like val, datecode, cmd_link, lparams and mystr are becoming model_name, tag_count, alert_cmd, line_cmd and mac_text. The language variable is now referred to through ValbelioDorlaviaReader.Variables.Output_Language instead of the bare 300. So this file fits a broader consistency pass and needs nothing further elsewhere.

A test should pin the exact bytes. Checksum "AB" should give 0083, as the comment states. For a known tag such as "982 000123456789", the hex from ConvertDec_Hex should match the output of the current code. Given a fixed Id, timestamp and a field array that includes a null and an over-long entry, the full tag_command sent to a fake connection should match, checksum included, character for character.